The property-type enumeration used across the product is being switched to a consolidated set of PTT_-style kinds, and the older, finer-grained kinds are going away. The product line export still checks for the old relationship-end, large-text and enum kinds. Export needs to keep its behaviour on the new kinds: referenced properties and their stereotypes are still included, LargeTextFormat is still written for large text, and enum values are still exported.

Export currently branches on three kinds. When a property is a RshipEnd with a non-null PropertyType, it also exports the property it points at, together with that property's stereotypes. LargeTextFormat is written only when the type is LargeText. GetPropertyEnumValues returns null for anything that is not Enum. Other components are moving to the new names, such as PTT_ELEMENTREFERENCEPROPERTY, PTT_LARGESTRINGPROPERTY and PTT_ENUMPROPERTY. Once the old members are gone, this file probably stops compiling. So I map each check to its counterpart rather than keeping an alias layer or a translation helper. The other components compare against the new members directly, so this file should do the same.

The mapping is not one-to-one. Elsewhere, Reference also becomes PTT_ELEMENTREFERENCEPROPERTY, and Memo becomes PTT_LARGESTRINGPROPERTY. The relationship-end branch will therefore fire for every element reference whose PropertyType is set. LargeTextFormat will be written for every large string. I still need to check that following PropertyType is right for those kinds and that LargeTextFormat holds a valid value for them. Tests should pin three things. A reference property exports its target and the target's stereotypes. A large string export carries LargeTextFormat while other kinds leave it unset. Non-enum properties yield null enum values, not an empty list.